The view models still live in the ObraRen.ViewModel namespace and pull in ObraRen.Model and other old-project namespaces. They should sit under the ETRIMP_DetailCollectingApp namespaces so they build together with the renamed Model and the new interactivity library.

ModifyOrAddSCExportViewModel is declared in ObraRen.ViewModel. It imports ObraRen.Model, ObraRen.Resources.Entities, BELMETRA_CommonLibrary.ClassLibrary.Common and ElraDor.Helpers. It also carries a public BusinessType string, described as the business type selected for display. The other view models deriving from AddUpdBaseVM are moving to ETRIMP_DetailCollectingApp.ViewModel and importing ETRIMP_DetailCollectingApp.Model and ElraDor.Interactivity. If this partial class stays behind in the old namespace, it no longer matches its AddUpdBaseVM siblings, and its other partial parts probably need to move with it.

So I change the namespace and swap ObraRen.Model for the new Model namespace. I add ElraDor.Interactivity, probably for the command types, and drop the usings that no longer resolve or aren't needed. Before removing BusinessType I still need to check that no XAML binding or other partial file uses it. The main test is a clean build. After that, I should open the SC export add and edit window to confirm its bindings still resolve.